The UI test doc comments begin with references such as "Jobs 1.19 and 1.21:" or "Job 1.25:", numbers that mean nothing to a reader of the tests and can drift out of date. The comments should describe only the behaviour each test checks, so they stay readable and self-contained without any outside job numbering.

In this test file, three of the [Fact] summaries open with job numbers. These are the storage-and-saved-view test, TheModelsUnboundObjectsShowAsProxiesWhenARunStarts, and TheDocumentsNodeShowsItsLibrarysStyleClasses. After the prefix, the text already says what the test checks. So the fix is to drop the prefix and capitalise the first word of what follows. I keep the behavioural description word for word, because rewording it could blur what each test actually asserts. I also leave the test names and bodies alone.

The same prefixes appear in the sibling UI test classes. They show up on class-level summaries, such as the one on StyleResourceFindTests, and in inline comments inside test bodies. Those need the same treatment so the suite reads consistently. Where a class summary is nothing but job numbers, I replace it with a short list of the topics it covers. No test logic changes, so nothing needs new tests. The only check that matters is that the project still builds and a search for "Job 1." under the test folder comes back empty.